In the Setup helpers, the connection-string parsing and the SQL script runner carry throwaway variables with meaningless names (s, ss, sss) and a redundant copy of the path argument. This makes the code hard to read and review. It should read clearly while behaving exactly as it does now.

The method that parses connectionstring first copies it into s, splits that into ss on ';', and loops over each sss. If a piece contains "server" or "database" (case-insensitive, via ToLower and IndexOf), it takes the text after the first '=', up to any second '=', and trims it. RunSql copies sqlpath into filePath only to hand it to a StreamReader. None of these copies does anything, and the repeated-s names hide what each value holds.

I will split connectionstring directly into parts and loop over part. I will also pass sqlpath straight to the StreamReader and drop filePath. I am only renaming, so the Split calls, the conditions, the order of the if/else and the try/catch structure stay the same. That means quirks such as a piece with no '=' throwing on index 1 stay as they are; fixing them belongs in a separate change. Existing behavior tests, if any, should still pass unchanged. A quick check that a "Server=x;Database=y" string still yields x and y is sufficient.